Print jobs on this label printer misbehave in several ways. Cancelling while the driver waits on print progress does nothing. A page the renderer has not finished yet makes the job fail at once instead of waiting. Flow control goes wrong when a job starts partway into a range. A missing or short status reply can crash the status check. A job that faulted ends up reported as Completed. Resumed jobs show the wrong page number. Jobs should cancel promptly, wait for pages still rendering, and report faults truthfully so operators can trust the status.

The send loop in this printer class has several gaps, and each one breaks cancellation, status or pacing. Once a job is sent, an inner `while (true)` loop polls `QueryPrintProgress` with a 100 ms sleep and never looks at `printTask.State`. A user cancel is therefore ignored until the printer reports progress. I will check for `PrintTaskState.Canceled` at the top of each pass, call `OnPrintTaskCompleted` and return. That matches what the flow-control loop further down already does.

Where the page bytes are fetched, the code reads `dic[pageNumberStart]` only if the key is already there, and otherwise faults. The page data is filled by a separate render task, so this is a race: a printer faster than the renderer faults a healthy job. Rather than restructure the producer and consumer, I will poll every 100 ms while the key is missing, the render task `thread` is not completed, and the job is not cancelled. If it is cancelled, I finish and return. If the render task ends without the page, the existing fault path runs as before. Checking `thread.IsCompleted` keeps the wait from hanging forever.

The flow-control test compares `CurrentPageIndex * printCount` against `printedPaged`. `CurrentPageIndex` is an absolute page index written by `GetPrintDataParallel`. `printedPaged` counts only labels printed in this run. When the range starts above page 1, the product counts pages that were never sent, so the loop waits far too long and pacing is lost. The rendered-page count should be `CurrentPageIndex - curPageNumber + 1`. I will update the comment's worked example, which still gives 10 for first page 1, 3 copies and index 4. The resume branch calls `UpdatePageNumber(alreadyPrintCount)`, a label count rather than a page number. I will pass `curCount + 1` instead. I should confirm that `curCount` means the completed page position in that branch.

There are smaller robustness fixes. The status loop indexes `getErrorResponse[0]`, `[2]` and `[4]` with no check, so a null or short reply throws. I will break out of the loop when the reply is null or shorter than 5 bytes. The existing comment already treats a reply without the header as ready, so leaving the loop fits that. `CloseChangePrintThread` can be reached from `OnPrintTaskCompleted`, which now also runs on the fill thread through the new cancel paths. When the caller is `fillDataThread` itself, its try block (probably a join or abort) would act on its own thread. So when `fillDataThread == Thread.CurrentThread`, I will just clear the field and return. Last, `OnPrintTaskCompleted` sets `Completed` unconditionally, which overwrites `Fault`. I will keep `Fault` but still replace `Canceled`, as the doc comment will state, so callers that expect cancelled jobs to end as Completed keep working.

Tests should cover these cases. Cancelling during the progress poll returns promptly. A page stored late is printed, not faulted. A render task that ends without the page still faults. A range starting at page 5 paces on pages rendered in this run. A null or 3-byte status reply does not throw. A faulted task stays `Fault` after completion. Completion called on the fill thread does not block or abort itself.